Importing a filled annexure template into this form is broken in two ways. When the sheet has blank cells in the columns the import looks at, the import can fail outright, even though blank rows are meant to be counted as empty and skipped. When it does get through, each imported row lands one column to the left of where it belongs in the grid: the description, CST, VAT and total values sit under the wrong headings. Both the sales and the purchases imports should skip blank rows quietly and put every value under its proper column.

There are two near-identical import blocks, one for the J1 (sales) labels and one for the purchases labels. Each first counts rows from 7 up to rowcnt - 1 whose column B is non-empty. If any are found, it walks rows 7 up to rowcnt and keeps a row when column C has text or when column D or E converts to a number above zero. It then skips the fixed label rows by exact text and copies columns C to F into Dgv2.Rows[i], with i starting at zero and counting only the rows kept. The comments already assume Convert.ToString hands back an empty string for an empty cell, so that .Length is safe.

That assumption fails here. Value2 on an interop Range is probably typed dynamic, so Convert.ToString(...Value2) is bound at run time. For an empty cell the run-time value is null, and the binder then probably picks a string-typed overload that returns null, or fails to bind at all. Either way, .Length on the result throws, and the import stops at the first blank cell in column B or C. The object overload is the one that turns null into an empty string. Casting the value to object before the call selects that overload at compile time, and the Length checks and Fun.Val then see "" as the comments expect. I apply this to the counting loop and to all three operands of the row filter, in both blocks. The same fix is needed in the sibling import form that reads GSTN rows, because its column B and C checks have the same pattern.

I leave the assignments into the grid cells as they are. A null going into a DataGridViewCell.Value is harmless, and an empty cell should probably stay empty rather than become "". The exact-text label comparisons also stay as they are, since != against null just evaluates to true and throws nothing.

The second problem is the column mapping. Dgv2 probably has a leading column at index 0 that the import should not fill, such as a serial or key column, and the four imported fields belong in indexes 1 to 4. Today the description is written to Cells[0], CST to Cells[1], VAT to Cells[2] and total to Cells[3], so everything is off by one. I shift all four assignments up by one in both blocks and keep the source columns, 3 to 6, unchanged. Before settling this, I still want to confirm against the form's designer which column is at index 0 and that index 4 holds the total, and to check that the save and validation code reads these same indexes.

Some edge cases stay in place and I note them without changing them. The counting loop stops one row short of the import loop, so a sheet whose only data sits in its last used row imports nothing. i starts at zero, so the grid has to be empty before the import. Label matching is exact, so any change of wording or case lets a label row through.

A test should build a small xls in code, using NPOI the way the new test suite does. It should contain a mix of real rows, rows with blank C/D/E cells, and the label rows, then drive the import for both the sales and the purchases sheets. It should check that no exception is raised, that blank and label rows are skipped, that the number of grid rows equals the number of kept sheet rows, and that description, CST, VAT and total appear at cells 1, 2, 3 and 4 with cell 0 left alone.